In split-screen rendering, each view draws into its own targets and is then committed to the back buffer. When render targets are switched for a later view, views already drawn can be lost, and shadow maps can come out wrong. Every view should appear intact, with correct shadows.

The render loop walks through sNumViews views. For each one it sets mDrawStateRender from sInParallelWorld[n], renders that view's shadow map between ShadowMapBegin and ShadowMapEnd, and then draws the view before committing it to the back buffer. Nothing sets the back buffer's RenderTargetUsage. If it is DiscardContents, switching targets for the next view can throw away what earlier views already wrote. My fix is to set sDevice.PresentationParameters.RenderTargetUsage to PreserveContents once, before the loop, rather than redrawing or compositing every view at the end. I still need to check that changing this field at runtime takes effect without a device reset. If it does not, the setting belongs wherever the device is created.

The shadow pass also inherits whatever BlendState is left over from earlier drawing. A leftover blending state could mix depth values into the shadow map, so I set BlendState.Opaque right after ShadowMapBegin(n). ShadowMapBegin itself probably deserves a look, because it may be the better place for this. A test should render two or more views and confirm that each one survives the later views, and that shadows match the single-view output after alpha-blended content has been drawn.